On the timeline, a clip's filmstrip does not line up with the clip. The clip draws each strip column one frame wide, but the generated strip can have a different number of columns than the clip asked for. Its frames then no longer match their positions, and the end of the span can be pushed past the clip's right edge. The strip should contain exactly the columns requested.

Right now GenerateFilmstripForClipAsync passes the requested column count through QuantizeFilmstripColumns before it builds the cache path and runs the fps and tile filters. Quantizing probably exists to get more cache hits across nearby zoom levels. The clip, though, lays the image out as one frame per column at a fixed width. When the image has more columns than the clip asked for, the extra ones push the frame for the span's end off the clip's right edge, and the thumbnails drift away from their times. I'm dropping the quantization so the count the caller passes is the count that gets drawn. The cache key already includes columns, so exact counts still cache correctly, just with fewer shared files. I'll also update the doc comment so nobody adds the rounding back. Whether QuantizeFilmstripColumns is still used anywhere else needs a check.

The test generates a short testsrc2 video, calls the method through reflection with 14 columns and a 16:9 aspect, and uses ffprobe to read the output width. It expects 14 × 128. That checks the column count exactly, on the assumption that each tile is 128 pixels wide at this aspect, which I should confirm in the tile code.